The result file helper in CrossLink.Processing.Utility still uses the old cross-link type name, and it reaches the search step by a short namespace. After the shared types were renamed and namespaces moved, the helper no longer builds. It should build again, and it must still leave the cross-linker unset only for non-cross-linked peptides.

This helper reads run results back from a file. For each one it reassigns LinkedPeptide.CrossLinker from Experiment.CrossLinker, and sets it to null when the type is CrossLinkType.NotCrossLinked. In two places it then calls CrossLinkPeptideSearch.DefaultProcessor.InternXLsAndAssignIDs: once after reading and once before RunResult.CollapseDataForSerialization when writing. Elsewhere the enum members are being renamed. Other code now uses CrossLinkType.Free for the unlinked case (where it used to say NoLink), plus DeadEnd and the renamed status values. So NotCrossLinked no longer resolves. The non-linked case maps to Free, so the null-for-non-linked rule keeps its meaning.

The short name CrossLinkPeptideSearch also looks unreliable from inside CrossLink.Processing.Utility. Other files reach it as Processing.Steps.CrossLinkPeptideSearch. I'll qualify it as Steps.CrossLinkPeptideSearch in both calls, rather than adding a using, so it can't clash with any other CrossLinkPeptideSearch name. A test should read results back and check that Free peptides get a null CrossLinker while linked and dead-end peptides get the experiment's cross-linker.